The scene builder names the battle-end panel's revive and continue buttons "复活按钮" and "继续按钮". Those names likely no longer match what the rest of the project expects for these gameplay buttons. They should be renamed so the generated scene lines up and the buttons get found and wired correctly.

The builder creates the 战斗UI object, wires it, and then fills 战斗UI.战斗结束按钮 by walking the 结束按钮名 array. For each name it makes a GameObject with RectTransform, Image and Button under 战斗结束面板 and adds the Button to the list. The third and fourth entries are "复活按钮" and "继续按钮". Those generic names probably don't match what 战斗UI管理脚本 or other lookup code expects, and they could also be confused with similarly named buttons elsewhere. I'm adding a "玩法" prefix to both and leaving 再战按钮 and 结束退出按钮 alone.

This is a data-only fix. The list order and count stay the same, so any index-based use of 战斗结束按钮 keeps working. I still need to check whether any code searches by name, through Find or string comparison, for the old names, and update it if so. A test should build the scene and assert that the panel's four children have exactly these names, in this order.